Loading a save game, or just reading its info for the load menu, rebuilds whatever object types the file names, including types the game never writes. Save files are easy to share, so this should not happen. A load should bring back only the game's own data and stop cleanly on anything else. Loads that fail also leave the save file open. A damaged startData.gt2s can also throw out of the start-year checks instead of falling back quietly. Saving a box whose data cannot be converted should fail outright, not write a box with missing fields.

Right now loadGame, getSaveGameInfo, getSaveMissionInfo and the mission loader all do the same thing. Each builds a plain BinaryFormatter, opens the path, deserializes, casts to SaveData_Endless or SaveData_Mission, and then calls Close. The formatter resolves every type name the stream gives it, so the file decides which classes get built. Because Close comes after Deserialize inside the try, any throw from Deserialize or from the cast skips it. The stream stays open until finalization, and the file can stay locked.

The simplest limit is a SerializationBinder on each of those formatters. I'll add a SaveGameBinder whose BindToType resolves the name and throws a SerializationException when the type is not something a save writes. That stops the load before an object of that type is made. The alternative the code hints at is checking the result after Deserialize with the existing cast, but by then every object in the graph already exists, so that is too late. What counts as saved: any type from the game's own assembly, primitives, string and decimal. Generic types pass only if their definition is List<>, Dictionary<,> or KeyValuePair<,> and every type argument passes the same check recursively. Dictionary serializes its comparer, so I also have to allow the default EqualityComparer type's generic definition, taken from EqualityComparer<int>.Default. Otherwise every save holding a dictionary keyed by a value type would be rejected. I still need to check whether any save class holds something else from the base library, like DateTime or arrays of non-game types. Those would now be refused, and this is the place most likely to break real saves.

For closing the file I'll wrap File.Open in a using around the Deserialize call and keep the declaration outside, so the rest of each method stays the same. Each of these is already inside a try, so a rejected type becomes an ordinary failed load and ends in the existing catch. That is also the path a missing file takes.

The startData.gt2s reads have their own problem. In the three places that bump the counter, Deserialize runs before the try, so a corrupt or foreign file throws past the fallback. Moving the call inside the try fixes that. In the three start-year checks, the catch assumes an old file that holds a bare int and casts with (int)t_kObject. If the object was a string that failed int.Parse, that cast throws inside the catch. I'll initialise t_kObject to null, deserialize inside the try, and cast only when the object is an int, leaving t_nInput at 0 otherwise. I'm not putting the binder on those formatters here, since they are created elsewhere in the method and only read a string or an int.

On the save side, SaveData_Box wraps its whole copy in one try and swallows errors. A box whose included game cannot be converted therefore gets saved with its later fields left at their defaults. I'll remove that outer try so the exception reaches saveGame and the save fails instead of writing a partial box. The inner try that turns a bad distributor contract into null probably still needs a look.

Tests should confirm that a normal save still loads after the binder is in place, with dictionaries included. They should also confirm that loadGame returns false for a missing path. A file that names an outside type should fail without throwing out of loadGame or the info readers. A damaged startData.gt2s should not throw from the year checks. Saving a box that holds a game with a null Engine should now throw a NullReferenceException from saveGame.